Several generated domain-model files in the BswBehavior namespace carry using directives for namespaces they no longer need, such as CommonStructure.Documentation, CommonStructure.Properties, CommonStructure.Timing and ECUCDescriptionTemplate.EcucDependency. They clutter the headers and tie these files to namespaces they don't depend on. I want them cleaned up without changing behavior.

This file imports CommonStructure.Documentation, CommonStructure.Properties, CommonStructure.Timing and ECUCDescriptionTemplate.EcucDependency alongside the directives it really relies on: BswInterfaces, CommonStructure, InternalBehavior, ModeDeclaration, TriggerDeclaration, GeneralTemplateClasses, VariantHandling and EntityFoundation. I believe nothing in the body resolves a type through those four, so I drop them and keep the rest untouched. The riskier part is the sibling files in the same namespace that import the Timing SynchronizationPointConstraintSubtypes and EOCEventRefSubtypes namespaces, plus a few others such as Bsw, FactoryHelper, ReferrableTplSubtypes and AutosarTopLevelStructure. Those go as well.

Removing directives can break the build if a simple name now resolves differently or becomes ambiguous. Where a class lists many Subtypes interfaces by short name, as EcucModuleDef does, I write all but the two EcucQueryExpressionSubtypes ones out with global::-qualified names so their resolution does not depend on which directives are left. The check is a clean compile with no new ambiguity errors and no change in behavior.